If loading the saved job configurations fails when the configuration form opens, the "Only log errors" box stays unchecked. Pressing OK then saves it as off, which quietly drops the user's setting. The box should always show the stored value, even when configuration loading fails.

In ConfigurationForm_Load, checkBoxOnlyLogErrors is set from GeneralConfigController.GetConfig().OnlyLogErrors. That happens inside the same try block that calls ConfigurationController.GetConfigurations() and fills listBoxSelectConfiguration. If GetConfigurations throws, control jumps to the catch and the checkbox assignment never runs. The box keeps its designer default of unchecked, and OK persists that as the general setting. The fix is to read the general config before the try. GetConfig does not throw, so it doesn't need its own guard. I'll record that in a comment where the assignment now lives.

I could also set the box inside the catch, but that repeats the assignment and ties the setting to the error path. Putting it first keeps a single place and makes the ordering explicit. The catch body stays the same. A test should make configuration loading fail with OnlyLogErrors stored as true. It should then open the form, press OK, and assert that the saved general config still has OnlyLogErrors true.